The interactive stdin driver for the start example can only click buttons, type into fields, press keys and run frames. That is not enough to play past the start screens. A location, with its buildings, its panning and its zoom, reacts to touches, drags and the mouse wheel, and none of those can be sent today. I want to be able to tap a named object or a screen point, drag from a named object or a point by a screen offset, and scroll the wheel. Each command should report where it acted, or say clearly that the object doesn't exist. It should also be possible to pick out one of several objects that share a name.

Right now `Command` splits a typed line and handles `tree`, `click`, `type`, `key`, `frames` and `quit`. Anything else prints the help line. Clicks go through named UI objects, which works for buttons. A location's buildings, though, are read from finger touches through the location's own camera, and the camera is moved by dragging and zooming. So there is no way to reach the parts of the game that come after the menus. What's needed is pointer input, fed in the way the engine loop feeds it. `EngineLoop` needs `Tap`, `Drag` and `Wheel` entry points, plus `ScreenPoint` for a generic object. Those live in other files and still need a look to make sure the frame loop applies them on the next frame.

For the commands I accept either a name or a literal point. A small `Point` helper parses "x y" with `CultureInfo.InvariantCulture`, so a decimal point reads the same under any locale. It also rejects anything that isn't exactly two numbers. `tap` tries that first and otherwise treats the rest of the line as a name. A name made of two numbers therefore taps the point and not an object. That is an acceptable ambiguity for a debug driver.

Finding where to tap an object is the interesting part. A building's pixels on screen don't tell you where the location thinks it is. The location hit-tests from its logic position. So when the object has a `LocationObject` and a `Location` above it, and the location has a camera and the object has a `PositionCenterF`, I project the logic centre through `CurrentConverter.LogicToGameWorldPoint` and then `location.Camera.WorldToScreenPoint`. Every other object uses `EngineLoop.ScreenPoint`. I check each component for null before I use it, so a plain UI object doesn't get asked for location parts. Inactive or missing objects return null, and the command prints "no such object". Tapping an object passes both the object and the point to `EngineLoop.Tap`, so that method can refuse, for example when something else is in front. A bare point always counts as tapped.

`drag` is harder because names may contain spaces, and a `#N` suffix selects among duplicates, presumably resolved in `EngineLoop.Find`. So I take the last two words as dx and dy. The start is the text before the last occurrence of those two words. If exactly four words remain and the start parses as a point, it is a point. Otherwise it is looked up as a name. Fewer than three words, or a delta that won't parse, prints the usage line. The reply gives the from and to coordinates formatted "0.#", so a script can check them. `wheel` takes one float and prints its usage on a bad or missing value.

The header comment and the default help text both need the new commands listed, with the `#N` note in the header comment, so that someone at the prompt can discover them. The `System.Globalization` using has to be added as well.

Tests should pin down a few things. `tap 10 20` reports "tapped 10 20". Tapping a building reports the projected centre and not the renderer's position. An unknown or inactive name prints "no such object". A multi-word name works with `drag`, and a numeric four-word drag is treated as points. A malformed drag or wheel prints its usage line. Parsing with a comma-decimal culture active should also be checked, to show the invariant culture holds.